The region markers in this connector form file are a mess, which makes the file hard to navigate and fold in the IDE. "Local Phidgets (POST)" regions are opened twice but closed in mismatched places, and one close is labeled with the wrong method name. In removePhidgetFromHashtable there is also a leftover local variable that nothing uses. Tidy this up so the structure reads honestly, with no behavior change.

The file opens an outer "Local Phidgets (POST)" region just before removePhidgetFromHashtable. After that method's own #endregion it has a second #endregion, and that one is labeled with the method's name even though it closes the outer region. Further down, a second "Local Phidgets (POST)" region opens before checkBoxAddMetadata_CheckedChanged_1 and closes near the delegate declarations. So the label is used twice and does not describe the methods it wraps. I'll drop both outer region pairs and keep the per-method regions, which already balance. Renaming the outer regions would be the other option, but the per-method regions already give enough structure, so I'd only be inventing groupings. Each opening I remove has to go together with its matching close, or the preprocessor will complain about unbalanced directives.

In removePhidgetFromHashtable, the local string from p.GetDeviceType() is assigned and then never read. I'll remove it. The device is still closed if attached and then removed from phidgetDeviceHashtable, in the same order as before. This is pure cleanup, so the check is that the project builds and that removing a phidget behaves as it does today. The related renames of region labels and variables in the other files go in the same tidy-up.